The generator has three output bugs. Any column whose name contains "DateTime", such as an nvarchar UpdateDateTime, gets a stray "?" in its entity property. The generated DAL method leaves the connection open when Insert or Select returns. The backend insert snippet, when it strips the primary key Id, also mangles a column such as ParentId. Generated code should compile and behave correctly for these columns, and tests should guard against regressions.

Right now `FormatEntityStr` replaces every occurrence of "DateTime" with "DateTime?". That turns `public string UpdateDateTime` into an invalid name and would also turn an existing "DateTime?" into "DateTime??". In the DAL template, `conn.Close()` comes after the try block. Update and Delete break out of the switch and reach it, but Insert and Select return early and skip it. The insert snippet strips the key with a plain replace of `Id = "" ,`. For a table that also has ParentId, that replace cuts `ParentId = "" ,` down to "Parent".

For the entity, I'll narrow the replacement to the property type, `public DateTime ` to `public DateTime? `. A regex is an alternative, but that exact text already marks the type position in the lines `FormatEntityStr` builds. For the connection, wrapping `conn.Close()` in a finally covers every exit path. That is better than adding a Close before each return. For the key, I'll match with a leading space so a name that only ends with the key is left alone. That relies on the key's line always having a space before it, which I believe the formatter guarantees but still need to confirm.

The tests need to pin down several things:
- An nvarchar UpdateDateTime column becomes `public string UpdateDateTime {get; set;}`.
- Created still becomes `DateTime?`.
- The DAL output matches finally followed by `conn.Close();`.
- With a ParentId int column, the insert section keeps ParentId, drops ` Id = "" ,`, and Id still appears in the update section.

The old DoesNotContain assertion on `Id = "" ,` now needs the leading space, because ParentId contains that text.